The period combo box is referenced through an unreadable field name, c3d2e911c732274f92b05b1902747af9c, wherever reports and exports derive the period from its selected index. It should have a meaningful name so the period logic can be read and maintained, with the output unchanged.

In this file, the header written to the stream picks a period term from the selected index of c3d2e911c732274f92b05b1902747af9c. Indices above 11 and up to 15 give term 828090. Indices above 15 give 1187300. Anything at 11 or below, including -1 when nothing is selected, gives 1187297. The other file has two blocks that map the same field's index to the codes "1", "2" and "3" with the same bounds. The field name says nothing about what the control is, so readers cannot tell these branches concern the period selector. I am renaming it to cbPeriod everywhere it is used. That means the field declaration and any designer or event wiring probably need the same rename, which I still have to check.

This is a pure rename. I keep the thresholds at 11 and 15 exactly as they are, along with the odd redundant "<= 11" test inside the nested conditional. I am not folding the nearly identical mapping blocks into a shared helper either, because this change should not alter behavior. A test should pin the header term and the period code for indices -1, 11, 12, 15 and 16 before and after the rename.